The banner sample script no longer compiles because it still refers to the banner position values as Bottom and Top, while the AMBanner API now names them BOTTOM and TOP. The sample should build against the current SDK again and keep placing the banner where the toggle says.

When no banner exists yet, the sample builds a new AMBanner. It passes AMBanner.Position.Bottom if the bannerBottom toggle is on, and AMBanner.Position.Top otherwise. The position enum on AMBanner probably now uses upper-case members, BOTTOM and TOP, so those old names no longer resolve. I switch the sample to the new names. The ternary on bannerBottom.isOn stays as it is, and so does the rule that handlers are attached only to a newly created banner. Adding aliases in the SDK to keep the old names would also work, but the goal is for samples to show the API as it is now, so the sample changes and the SDK is left alone.

Other samples or docs that use Position.Top or Position.Bottom still need a look and the same rename. The check here is simple. The sample compiles, a banner is placed at the bottom when the toggle is on, and at the top when it is off.